Computing min/max peaks over a sub-range of the signal, with a non-zero start offset or an end offset short of the signal length, produces the wrong number of peaks. Blocks run past the requested end. The peak arrays should cover exactly the requested window.

In the branch that buckets samples, the code allocates m_min and m_max with the caller's numPeaksDone. It sets blockSize from the full signals[0].Length divided by numPeaksDone. Only after that does it handle offsetStart/offsetEnd, clamping offsetEnd to the signal length. The peak loop still runs numPeaksDone times at blockSize samples each. So when the window is narrower than the whole signal, the loop walks past offsetEnd and fills peaks from outside the window, or from an empty tail. I will keep blockSize from the full length so the zoom scale stays consistent. After the clamping, I will recompute numPeaksDone as the ceiling of the window span divided by blockSize, then allocate both arrays with that count. I chose this over clamping inside the loop, because that would leave the arrays oversized with junk trailing entries.

The span uses numSamples as the start, which probably holds the start position by that point; I need to confirm that. The arithmetic is likely unsigned. If numSamples ever exceeds offsetEnd, the subtraction wraps, so I need to check how the offsets are validated. An empty window gives zero-length arrays. In the full-range case the count can come out below the requested value when blockSize rounds up, so callers that assume the array length equals the request need a look. Tests should check the array length for a partial window, for a window whose offsetEnd is clamped, and for the full range, and that the last peak never reads beyond offsetEnd.